Three geometry helpers in this extensions class give wrong results. When a region union throws and the retry on the inflated, simplified subject then succeeds, the method still throws, so the recovery never takes effect. The extruded-polyline mesh reverses the caller's outline instead of the projected copy it triangulates, which alters the input and leaves the caps unaffected. The orientation-angle calculation flips the sign for quadrants II and IV, so directions with negative Y are not reliably signed. Successful retries should be kept, the caller's polyline left unchanged, and angles signed correctly.

In the union loop the catch block inflates and simplifies, retries CalculateRegionsUnion, and swallows any second failure. Then it unconditionally throws new Exception(e.Message). So even when the retry succeeds and polyList gets its regions, the method throws anyway, which contradicts the whole point of retrying. I'll move the throw into the inner catch, so it runs only when the retry also fails. I'll keep the first exception's message, as the comment promises, and attach the retry exception as the inner exception so that failure's cause isn't lost. The leftover message variable is unused and harmless. The comment needs rewording to say the method throws only if the retry also fails.

In the extrusion, the bottom cap is triangulated from projectedP1, but the surrounding Reverse calls act on poly. The caller's polyline gets mutated, and if the first triangulation throws it stays reversed. Meanwhile the cap winding never actually changes. Both calls should target projectedP1. The input is then untouched, and any stray reversal is confined to the local copy if the bottom triangulation fails. I still need to check what the catch block after it does with projectedP1 or poly. I'll update the comment to talk about the projected copy.

For the angle, CalculateAngle is unsigned, and the sign should follow the side of the X axis the orientation falls on. Assuming GetPlaneQuadrant uses the usual counter-clockwise numbering, negative Y corresponds to III and IV, not II and IV. That numbering and how axis-aligned vectors are classified still need a look. Tests should cover three things: a union whose first attempt fails but whose retry succeeds returns regions instead of throwing; the input polyline's point order is unchanged after the extrusion; and vectors in each quadrant get the expected sign, especially (-1, 1) staying positive and (-1, -1) becoming negative.